The test doubles for the SAML identity provider and service provider carry two copies of the same code. Both keep the recorded call queue, the SLO result, a receive failure and a status object, and both implement the same SLO, configuration-name, status, peek, clear-session and artifact members, the same Single assertion helper and the same recording routine. Any fix or new recorded call has to be made twice, and the two copies can drift apart. I want that shared behaviour defined once, with each double keeping only what belongs to its own interface. Tests must see no change in behaviour.

Today RecordingIdentityProvider and RecordingServiceProvider each implement their interface on their own. Each declares a ConcurrentQueue of (Method, Arguments) calls, nullable SloResult and ReceiveFailure properties, and a TestSsoStatus Status. Each also implements ReceiveSloAsync, SendSloAsync, SetConfigurationNameAsync, GetStatusAsync, PeekMessageTypeAsync (which throws NotSupportedException), ClearSessionAsync and ResolveArtifactAsync, plus the Single helper that asserts exactly one call of a given method and returns its arguments, and a private Record that enqueues a call. The two copies are the same line for line. What really differs is the SsoResult type (IIdpSsoResult against ISpSsoResult), the Events type, and the SSO and SLO initiation methods, whose parameter lists differ. The identity provider's InitiateSlo takes a logoutReason and a relayState, while the service provider's also takes a partnerName.

The duplication exists because the doubles follow two separate interfaces that happen to share a set of members. Nothing in the test code needs two copies. I'll add an abstract base class, RecordingProvider, that holds the shared state and members, and have both sealed classes inherit from it while still declaring their own interface. C# lets a base class member satisfy an interface member implicitly, as long as it is public and its signature matches. So the inherited ReceiveSloAsync, SendSloAsync and the rest should still implement ISamlIdentityProvider and ISamlServiceProvider with no explicit forwarding.

I could instead extract a shared interface, or make the recorder a separate object that each double holds and delegates to. A shared interface doesn't remove the implementation bodies. Delegation would bring back one-line forwarders for every member, which is nearly as much duplication. A base class is the smallest way to remove it. The classes are internal test doubles, so a new inheritance layer costs nothing outside the test project.

Record is private in both classes today, but the derived classes still call it from their own InitiateSso and InitiateSlo methods. In the base class it has to be protected. SsoResult and Events stay in the derived classes because their types differ. ReceiveFailure has to stay public on the base, since tests probably set it through either double. The base is not sealed but abstract, so nobody registers it directly.

I need to check the edge cases. The optional parameters on SendSloAsync and ClearSessionAsync must keep the same default values and names, because the recorded dictionaries use nameof on the parameters and tests look arguments up by those names. Both interfaces probably declare the shared methods with identical signatures, but it's worth compiling to confirm that each one is still implemented implicitly. If either interface differs even slightly for one of them, that member has to stay in the derived class. Status is created per instance, so each double still gets its own TestSsoStatus.

No production code changes, and the call sites that register these doubles or read Calls, Single, SloResult or Status should still compile unchanged, since they reach the same public members through the derived types. The existing tests that drive both providers are the real check. They should pass as they do now. In particular they should still record SendSlo, ClearSession, SetConfigurationName and ResolveArtifact with the same argument names, return the configured SloResult and Status, and fail Single when a method is called zero times or more than once.